The saved create-room choices for SanGong and MuShi, and the language choice, are stored in PlayerPrefs under key names typed out as raw strings wherever they are read or written. The same key is spelled separately in each place, and the language key appears in two different screens. One key, "SangGongGameType", is already spelled unlike its siblings. A single typo would silently split a setting into two keys and lose the player's choice. I want each preference key defined once and shared by every reader and writer, with no change to what players already have saved.

Right now the create-room dialog reads and writes its preferences with literal strings. Reset loads "SangGongGameType", "SanGongRule", "SanGongMultiple", "MuShiRule", "MuShiMultiple" and "MuShiKingNum" through LoadPrefs or PlayerPrefs.GetInt. The matching toggle handlers write the same names back with PlayerPrefs.SetInt. OnGameTypeChanged also reads "SanGongRound" and "MuShiRound", and the two round handlers write them. Outside this dialog, OptionsUI and SanGongMyUI each load and save "SanGongLanguage" for their language toggles. Nothing checks that a reader and its writer agree on a name. The only thing that keeps them in step is that someone typed the same characters twice.

The risk is easy to see in the game-type key. It is spelled "SangGong…" while every other SanGong key begins "SanGong…". Today both of its reads and its write use the same odd spelling, so it works. If someone "fixes" one of them, the saved game type goes missing with no error. LoadPrefs would simply return whatever it returns for an absent key, and the player's last choice would be gone. The language key has the same exposure, because it is shared by two unrelated screens.

My plan is to put named constants on SanGongConfig, since that class already holds the matching runtime values such as SanGongGameType, MuShiGhost and EnLanguage. The constants are SANGONG_GAME_TYPE, SANGONG_RULE, SANGONG_MULIPLE, SANGONG_ROUND, MUSHI_RULE, MUSHI_MULIPLE, MUSHI_ROUND, MUSHI_KING_NUM and SANGONG_LANGUAGE. Every call site then refers to the constant. I prefer this to a small wrapper type per preference, because the existing LoadPrefs helpers in each class already take a key string. Passing a constant keeps their signatures untouched and keeps the edit mechanical.

The constraint that matters most is that each constant's value must equal the string it replaces, character for character. That includes the "SangGongGameType" spelling. The constant's name can be tidy, but its value cannot be, or every existing install loses its saved game type on the next launch. The same applies to the other eight. I will copy each value from the literal it replaces rather than retype it.

Beyond this dialog, OptionsUI and SanGongMyUI both need their "SanGongLanguage" reads and writes switched to SANGONG_LANGUAGE, so the two screens cannot drift apart. After that, the remaining work is to search the rest of the project for any other literal use of these nine names. Another screen that reads them directly still needs a look and should use the constants too. I am not changing any behaviour here. The index handling, the toggle callbacks and the cost-text refresh stay as they are.

A test should pin two things. First, each constant should hold its exact historical string, with "SangGongGameType" asserted explicitly. Second, a value should round-trip across screens. Setting the language in OptionsUI should show up when SanGongMyUI loads. Setting the game type, rules, multiples, rounds and king-number toggle in the dialog, then calling Reset, should restore the same selections.